The control aids export and the product audit export on the control plan form each carry their own full copy of the same Excel routine. That routine creates the workbook, titles an A4 landscape sheet, writes a shaded header row, walks the part's process steps in opno order, then each step's CP rows, and finally borders the table and shows Excel. Because the copies are separate, any fix or tweak to the shared layout or database handling has to be made twice and can drift. I want one shared routine, with each export supplying only its query, columns and row contents. The sheets and the counts reported to the user must stay exactly as they are now.

Today cmdExportCAids_Click and cmdProductAudit_Click differ in only a few places. The first is the sheet title and the width of the merged title row: A to H for control aids, A to J for product audit. The part-info lines and column widths also differ, and so do the header row (4 versus 5) and the CP query. Control aids takes all characteristics ordered by CharType, CharNo. Product audit takes only CharType = 1, ordered by CharNo. The last difference is what goes into each cell.

Everything else is the same code. That includes opening CN2 and rsOPNos on processsteps with the PartIDRecord parameter, reopening CN4 and rsCP for every step with the AutoRecordNo parameter, the nested loops with RowNo += 1 and MoveNext, the cleanup of all four objects, and the wrapped, top-aligned, bordered range from the header row down to RowNo - 1. The final ScreenUpdating and Visible calls are shared too.

I'll split the shared parts into two helpers. OpenExportSheet(title, lastCol) covers workbook creation and the title row. In both exports the sheet name matches the title text, so one argument serves both. ExportCharacteristicRows(cpQuery, headerRow, vTitle, writeRow) covers the header, both loops, the cleanup and the formatting. It takes lastCol from vTitle.Length, which gives 8 and 10 and matches the current ranges. Per-row contents come in through an Action(Of Integer) that receives RowNo. The lambdas read rsOPNos and rsCP directly, and that works because both are form-level recordsets, already positioned when the callback runs.

The other approaches the code invites are worse. A flag such as "isAudit" would spread branches through one method. A single helper that also takes column widths and the part-info lines would need an awkward signature, because the two layouts put those cells in different columns. So column widths, row 2 and the audit's Date/Auditor row stay with the callers.

The counts need care. Control aids reports RowNo - 5 with the header at row 4, and product audit reports RowNo - 6 with the header at 5. Both equal RowNo - headerRow - 1, so the helper can return that value and the messages stay the same. The audit's serial number RowNo - 5 stays inside its lambda, where it reads the RowNo passed in, so it still starts at 1. iCh is declared inside that lambda rather than at method level, but nothing else changes. Exceptions raised in the helper or a callback still reach each caller's Try/Catch, and CloseExcelObjects(False) still runs after the message. If a part has no characteristics, RowNo is headerRow + 1, the bordered range collapses to the header row and the count is 0, the same as today.

I don't expect other callers, since the logic was inline. It's still worth checking whether cmdExportCP_Click has the same shape and could use these helpers later. I'll leave it alone for now.

Tests should pin the visible outcome for a part with several steps and characteristics of both types. Control aids should list every characteristic in opno order with the header at row 4 and report the right count. Product audit should list only type-1 rows with serial numbers from 1, the header at 5, and the same count as before. The borders should span exactly the header through the last data row. Driving Excel in tests may be impractical, so probably the count messages are the cheapest thing to assert.